The extension accessor on IExtensionCollection is called GetExtensionCount, yet it returns the total byte length of the extension block, not how many extensions there are. The name misleads anyone reading the length prefixes and body-length sums. It should be renamed to say it returns a length.

In the serializer I write the 16-bit extensions length prefix from GetExtensionCount(). In ExtensionCollection that method returns _getTotalLength(), and the empty collection returns 0. So it is really a byte length, and every GetBodyLength sum in the handshake messages adds it as bytes. The name is the only thing wrong. Adding a separate length method next to a "count" would keep the confusion, so I rename it to GetExtensionsLength throughout.

The rename touches the interface and ExtensionCollection with its empty variant. It also touches the wrappers that forward to it: CertificateEntry, NewSessionTicket, ServerHello, CertificateRequest, ClientHello and EncryptedExtensions. Their body-length calls and the comment next to the serializer's write change too. Some nearby comments still describe adding "the extension count", so those need a look. Behaviour stays the same, including the ushort cast. Existing serialization tests should pass unchanged, and they should pin that the prefix equals the byte total, not the number of extensions.